In ResolveInstalledManifest, the local that holds every catalog manifest matching the application id and version is named `manifest`. It is an array that should contain exactly one element, so the name reads as if it were the single resolved manifest. Please rename it so the code says what it holds. The method's behaviour, exceptions and return value must stay exactly the same. This is part of a wider naming cleanup in the shell runtime.

The method checks that there is exactly one enabled installation scoped to the given enterprise and instance. It validates the version and confirms the `applicationID@version` authorization. It then collects every item's manifest whose application_id and version match into an array called `manifest`. If that array does not have exactly one entry, it throws "application_ui_manifest_unavailable"; otherwise it returns a deep clone of element zero. Indexing `manifest[0]` makes a reader pause, because the singular name hides that this is a collection being checked for a count of one.

I'm renaming it to `manifests` instead of restructuring to something like SingleOrDefault. A restructure would change how the duplicate and missing cases are handled and could change which exception comes out, and the task is only about names. The callers in the runtime server get a parallel cleanup in which `appCode` becomes `enterpriseCode`, since that value is the enterprise code passed as the enterprise argument. Their call signatures don't change. Existing tests for zero, one and two matching manifests should pass unchanged: two matches must still throw the unavailable error, and one match must return a clone rather than the catalog's own node.